The report code that lists diagnostic routes and results still relies on the old status and relationship constants: the eNormalDiagnosticsRouteStatus enum and the RELATIONSHIP_TYPE value. The rest of the AKUZ project is moving to the shared relationship types and the generated status constants. This file needs to follow so the project builds and behaves consistently. Which records get filtered in stays the same.

Right now the route loop keeps a route in result mode only when `route.Status` equals `(int)eNormalDiagnosticsRouteStatus.Performed`. The results loop skips any `DIAGNOSTICS_RESULTS` that has a `ROUTE_TO_DIAGNOSTICS` linked through `RELATIONSHIP_TYPE.УстановлениеПервоначальнойСвязи`. That skip exists so results tied to a route appear in the route block instead (FSRPROJ-544). Other AKUZ code now reads route-to-result links through `(int)MedicalRecordRelationshipTypes.Execute`. That includes the route renderer, which fetches the result that way. So this check should use the same relationship value. Otherwise linked results could show up twice, or never.

For the status I'll use the generated `ROUTE_RECORD._Status._1`, and the comment should say that _1 means performed. I still need to confirm that _1 really is the old Performed value. If the numbers differ, result mode would list the wrong routes. A test should cover two things. First, result mode keeps only performed routes. Second, a result linked by Execute goes only under its route.